Restarting level two from the pause menu does not clear the drill's rock progress: rocks knocked over before the restart still count, so the drill slider starts partly filled. After a restart, the rock count and the drill slider should both be back at zero.

As I read it, each rock trigger in lvl2rockani bumps lvl2rockani.numb, a static counter. The drill turns that count into mainSlider's value. In the scenario I want to test, eleven triggered rocks put the slider at 0.2. PauseSetting.Restart reloads the scene, but statics live outside the scene, so numb probably keeps its old value. The new drill then reads it and shows stale progress. Resetting the counter inside Restart would only cover that one path. Entering the level from the menu, or any other reload, would still carry the count over. So I would rather reset it whenever level two starts up, probably in the rock or drill setup. That ties the count to the level's lifetime instead of to the pause menu.

The test should build eleven rocks from one instance and trigger each with the player's collider. It first asserts that the slider reaches 0.2. Then it calls Restart, lets a frame and a short run pass, and asserts that numb is 0 and the slider is 0. Checking both pins the counter and what the drill reads from it. I should also look for other static state that outlives a reload in the same way.